A deployment that is cancelled partway still reports its result as Finished, so users and tooling cannot tell a cancelled run from a complete one. The final result should say Cancelled when a cancellation was requested. Each deployment should also start from a properly prepared state.

Right now the base `onStart()` in `DeployEngine` is empty. The finishing block moves `CurrentStage` through `Finishing` to `Finished` and always sets `deployStatus.DeployStatus.Result` to `DeployResult.Finished`. That holds even when the run stopped early because of a cancel request, so the status lies about what happened. The engine already has `ShouldCancel()`. Checking it at the point where the result is set seems to be the smallest honest fix. I will keep the stage moving to `Finished`, since the process did end, and only make the result `Cancelled` when `ShouldCancel()` is true. I do not want to add a separate cancellation exit path; every run should still log its elapsed time and go through the same teardown.

I also want `onStart()` to call `PrepareDeployment()`, so that per-run state such as a pending cancel flag is probably reset at the start. Otherwise a cancel from an earlier run could wrongly mark the next one as cancelled. Subclasses that override `onStart()` without calling base would skip that step, so I still need to check those overrides. A test should cancel a run midway and expect `Cancelled`. It should then run again without cancelling and expect `Finished`.